A small cleanup pass is wanted in this file. The even-number helper wraps an already boolean comparison in a redundant conditional. The feet-display path computes and stores a value that is never read. Both should go, leaving behavior unchanged.

The even check casts with Convert.ToInt32, takes the remainder mod 2, compares it to zero, and then passes that boolean through a "? true : false" conditional that adds nothing. Returning the comparison directly gives the same result for every input, including the rounding behavior of Convert.ToInt32 that the comment already notes. In the floating display branch, the local tt holds NonBreakingConvertToDouble(partFeet), but nothing reads it. The very next statement calls the same conversion again inside ourapp.DoubleToString. I drop the unused local rather than reuse it in that call, which keeps the display line exactly as it is now.

The only behavioral question is whether removing the first NonBreakingConvertToDouble call matters. It probably has no side effects, but I should confirm that before deleting it. The empty partFeet case returns before this point, so it is unaffected. Existing tests on the even check and the floating display output should still pass. A quick test pinning even and odd results for whole numbers would guard the simplification.